The stamp panel in SelbeZo.UI does not compile. It imports several SelbeZo namespaces it does not need, and it loads its toolbar icons through a fully qualified Properties resource path that does not resolve. It also does not react to a language switch: the main form calls PJP on each panel when the language changes, but this panel has no such member. The panel needs to build, keep its Save and Print icons, and show its texts in the current language, like the other panels do.

Right now the panel imports SelbeZo.Common, GDI, Parsers, Parsers.Eulumdat, UI.Views, UI.Common, UI.Controls, UI.Custom and Calc.Shaders along with SelbeZo.Data. Its designer code assigns the four toolbar images through global::SelbeZo.UI.Properties.ImgIconStrip. Those namespaces and that resource path are probably not defined in the project, so the file fails on them. I will drop every import except SelbeZo.Data, which the panel still uses. Before I remove each one I need to confirm it really is unused. I will also write the image class as plain ImgIconStrip, so it resolves to whatever ImgIconStrip is in scope. I still have to check that such a class exists and exposes SaveBitmap, ImgSave_Small, Printer and Print_Small.

For the language switch, I will add a public PJP that calls A.JS.LocalizeControl(this). The new EliRequirementsPanel does exactly the same, and the main form looks for this member by name. The sibling shim file also defines I18NHelper.ApplyLanguage, which wraps the same call. Calling A.JS directly matches the other panel and adds nothing in between.

One open question is the toolbar. Its captions ("Copy to clipboard", "Copy to clipboard for printing", "Export preview as ") live in an UltraToolbarsManager, and LocalizeControl may not reach tool captions. The energy panel handles these separately through LocalizeToolsCaptions, so I need to check whether this panel needs the same.

A test should build the panel and show it. It should confirm that the Save and Print tools get non-null large and small images. It should also call PJP after switching the language and check that the control texts change, and the toolbar captions if those are meant to follow.